Tests that need to change what the fake server serves have to reach into the server store's private content field with reflection. Right now one test does this by itself. Another test now needs the same access. Tests should have one shared way to edit the served content, so the reflection lives in one place.

In the test base class I can already run the engine until a condition holds, or for a given number of milliseconds. It also holds m_server, whose Store keeps its data in a private field, m_content. The power-up spinner test gets the field with typeof(Store).GetField using the NonPublic and Instance binding flags, casts it to a JsonObject, and writes powerUpInfos into its remote_config. The XP test now needs to add an inventory item to the same content. Copying that reflection line a second time would be fragile. So I'm adding a protected helper next to RunFor that returns the content as a JsonObject. I'm not changing Store to expose the field, because that would reach into the server code just for tests.

The helper returns the live object rather than a copy. This works because the store probably reads m_content again on each request, so edits made before the game asks still take effect. The base file now needs the System.Reflection and System.Text.Json.Nodes usings. The spinner test drops its own reflection code and its System.Reflection using. Both tests act as the check that a change made through the helper reaches the game.